When a mimic is not held by a scheme presentation, the argument-reference verification rule still reports each broken argument reference as a primitive trouble with no presentation. Such a trouble points nowhere and may not behave correctly when shown or navigated to. For a detached mimic, these problems should be reported as ordinary troubles, with the same name, description and details.

Right now the rule casts the mnemoscheme's OwnerObject to MnemoSchemePresentation with a soft cast. It walks the items, and for every argument whose ObjectBinder.Locator fails CheckValid on the child, it adds a PrimitiveTrouble that carries that presentation and the child. The comment says plainly that presentation can be null and that the trouble is added anyway. So a mimic with no owning scheme still yields PrimitiveTroubles that have a null presentation. Whatever consumes PrimitiveTrouble probably expects a real presentation, so that is a trouble tied to a primitive with nothing to locate it through. I could skip the trouble when presentation is null, but that would hide a real broken reference. Instead I keep reporting it and choose the type based on whether presentation is null. With a presentation it stays a PrimitiveTrouble. Without one it becomes a plain Trouble with the same name, description and details. I build the formatted details string once so both branches share it, and I update the comment to match.

The test should build a standalone Mnemoscheme that no scheme holds. It adds two rectangles, binds one rectangle's argument to a property of the other through PrimitivePropertyLocator, then removes the target rectangle so the locator becomes invalid. It calls the rule's non-public Check through reflection and checks that exactly one trouble comes back and that its type name is "Trouble".